Zooming the garage camera by dragging with the right mouse button has no limit. A long drag can pull the view right up to the car or push it very far away. The right-drag zoom should stay between the camera's minimum and maximum distance, the same as the other zoom controls.

In MouseOrbit, while mouse button 1 is held, the static distance is changed by the mouse movement since the last recorded position. The weight is 0.05 per pixel horizontally and 0.005 per pixel vertically, and dragging right or up makes the distance smaller. The comment already says the value is not clamped to minDistance or maxDistance, so nothing stops it from running past either end. It probably even goes below zero and flips the camera through the target. The fix is to clamp distance to this.minDistance and this.maxDistance right after the increment, inside the same branch. The limits then hold at the moment the value changes, rather than wherever the camera position is later built. The comment needs to be updated to say the distance stays within the limits.

A test should hold the right button and drag far to the right, then check that the camera's distance settles at the minimum. It should then drag far to the left and check the maximum. In the garage these are probably about 5 and 20, which still needs a look against the component's settings. A small tolerance makes sense because the camera's position magnitude may not equal distance exactly.